The main form and the front-office shop code no longer compile against the shared library. Several enum members they use have been renamed there. Some namespaces they import have also been removed, or are now types rather than namespaces. The build breaks on these references, so the app can't ship. Bring the call sites in line with the current library. Logging, front-mode labels, QR and certificate payment handling, and report launching must behave exactly as before.

This code depends on several shared enums. It logs through ELogStatus.Info and, in one catch block, ELogStatus.OK. It switches on EFrontMode.Game to set the shop button's TextLine1 to Lang.AtGame. It finds QR payments with ECodeTypePay.PayQR and certificate payments with ECodeTypePay.certificate. The library now names these Information, Success, AtGame, QRCode and Certificate, so every such reference fails to compile. The fix is a rename at each call site. Each new name is a one-to-one match for the old member, so the logic should stay the same. The switch still maps the game mode to Lang.AtGame, the QR lookup still treats a missing or zero payment as success, and the report launch still logs "Запущен отчёт: " plus the button text. I won't add aliases or casts to integers. Renaming keeps the enums readable and matches the intent of the library change.

The second cause is the using directives. Some point at namespaces the build no longer resolves, such as ZalvaLio.Classes, ObleVia.Models, LormeVan.Reports and a long list in the partial FShopStatic files. Those go. LormeVan.DeviceManager.Scripts is now a type rather than a namespace, so where its members are still needed I bring it in with using static. I should check that nothing in these files still relies on a removed import before I drop it, and that using static does not create name clashes.

Other files probably reference the same old enum members, and the whole solution needs a search for them. The useful test is a clean build. After that I would check that the EFrontMode switch still labels the game mode with Lang.AtGame and that the log entries are still written with the same status and text.